A configuration file that holds registers for more than one device does not read back correctly after it is saved. Registers end up under the wrong device. Saving and then reloading such a file should keep every register under its own device and value.

Today `ExtOBConfigParser.parseFile` reads a `:D,` line to set the current device. It then reads each `:R,addr,value` line under that device, accepting decimal or `0x` numbers. It skips header text and `//` comments and tolerates leading spaces. The existing test pins that down for a single device. `SaveFile` writes a `Queue<DataMap>` through a `ref StreamWriter`. Nothing checks that its output reads back. When the queued entries span several devices, the round trip probably breaks. Either the writer does not emit a fresh device line when the device changes, or it writes numbers in a form the reader takes differently, such as hex written without a prefix.

I will fix the writer, and the reader if needed, so that the two agree. I test the round trip rather than the exact text, which leaves the format free. Device numbers 16 and 17 are useful because they read differently as hex and as decimal, and two devices catch any missing switch. The test disposes the writer before parsing, so the output is flushed.